Updating or deleting a shared connector sends the client's last-updated timestamp in local time with no offset. Any user outside UTC can then have the server misread the timestamp or reject the request. The timestamp should always go out in UTC so requests behave the same in every time zone.

Right now `SharedConnectorMapper` formats `model.LastUpdated` with the "s" sortable pattern for both the update and delete request DTOs. That pattern writes no offset and no "Z". A local `DateTime` therefore becomes a bare wall-clock string, and the other side can't know which zone it belongs to. The `LastUpdated` value is probably compared against a stored timestamp for concurrency. In that case a machine that isn't at UTC sends a value shifted by its offset, and updates or deletes fail or compare wrongly.

I'll convert with `ToUniversalTime()` before formatting and keep the "s" string shape, so the wire format stays the same. One edge case is that `ToUniversalTime` treats an Unspecified `Kind` as local. The other files that populate `LastUpdated` still need a look to confirm they produce Local or Utc values, perhaps when parsing server responses. A test should set a local `LastUpdated` and check that both DTOs carry its UTC equivalent.